A Belmont den is built from the written castle, but it comes up inert. Its first lever does nothing to the grate, which stays where it was placed, and the grate's chain never winds. Only the plain castle layout gets the moving parts. Belmont dens should behave like the castle here: pulling the first lever raises the grate, and the chain follows it. Mistvale must keep its own lever behaviour, where the lever solves its room. Separately, ash dens need test coverage showing they are raised only on the Ashlands' deep water.

Today the castle component adds LevMoving and LevChains only when Layout == LevLayout.Castle. Any other layout built from the written castle, Belmont included, ends up with no moving parts. The grate chain logic in Update has its own problem. It works out the rise on its own clock: 3.5 m times a SmoothStep over 3 s from PulledAt(1). That is a second copy of the grate's motion and can drift from what LevMoving actually shows.

I'll change the condition to everything except Mistvale, since Mistvale's lever drives the room passage instead. I'll keep the LevMoving instance in a field. The chain will then read the real group progress through a small Progress accessor, and it will reuse LevMoving.GateRise, which needs to become internal. The chain only needs re-reaching when that progress changes, so I'll cache the last value. It starts at -1 so the first frame always sets the chain. Update uses moving only when grateChain is non-empty. That should be fine as long as the chain is only filled where moving exists, but I still need to check that. While I'm in the file, the Marks constant just duplicates K("..."), so the passage lookup can use K.

For tests, a Belmont den should pull its lever through the Use component. After the lever is pulled and the loop is run, the beam at the grate position should sit 3.5 m higher, and the den's walkers should still be on it. The ash den test should show that asking for island1_ash on the temperate sea logs no raise for land 6, variant 22. After the ship moves to the far south, within 10 km of the middle, it should log exactly one.